The SensorTest app's source files carry many unused or stale using directives, and some of them point at namespaces that are gone or moved. This clutters the code and gets in the way of a clean build. The files should compile with only the namespaces they actually use, and behaviour should not change.

This file imports _GlobalProperties, Programming.Logic.Interface and FunctionManager.Entity. Of the three, only the last is still referenced, through FunctionEntityId.Ref2.Name when it adds the standard resistor channel to channelNames. I'm dropping the two unused imports. Instead of keeping the FunctionManager.Entity using just for that one Ref2 lookup, I'll spell out the fully qualified LANTAFEN.Module.Channels.FunctionManager.Entity.Ref2.Name at the call site. That way, besides the System namespaces, only ConfigNew, Data and Enum remain imported. I still need to check that Ref2 resolves under that path and exposes Name, since the old code reached it through FunctionEntityId. The key must stay exactly the same string, or channel lookups keyed by Ref2 will break.

The same cleanup runs across sibling files. Where a using removal exposes a type mismatch, for example a long cast for TextConverter.Integerbits or an enum comparison, that call has to be fixed. The main check is that the project compiles. A test should pin down that, with the standard resistor enabled, the collected channel names still include the Ref2 name.